The two static show methods on the custom message box dialog are hard to read because of their local variable names. The message box instance is called `messShow`, and the popup that wraps it is called `popupContent`. That second name is misleading, because the popup also has a `FoxXPopupContent` property, which holds the message box. Anyone reading the code may confuse the container with its content. I want both overloads, the single-title one and the Arabic/English one, to use names that say plainly which object is the message box and which is the popup. Their behaviour must stay exactly the same.

Both overloads do the same thing. They build a `CustomMessageBox` with an object initializer: the first sets `Message`, the second sets `Message_ar` and `Message_en`, and both set `Buttons`. They then wrap it in a `FoxXPopup` sized from its `Width` and `Height` with `PlacementMode.Center`. They assign it to `FoxXPopupContent`, set `DisablePlacementTargetOnPopup`, and set `PlacementTarget` only when `view` is not null. Finally they call `ShowDialog` and return the box's `Result`. The trouble is purely naming. `popupContent` holds the popup, while the real content sits in `FoxXPopupContent`. `messShow` is an unclear abbreviation.

I rename `messShow` to `messageBox` and `popupContent` to `popup` in both methods, so the two overloads stay parallel. I considered a larger cleanup, such as pulling the shared popup setup into a helper, since the two bodies differ only in titles and message fields. I decided against it. That is a structural change, and the goal here is clarity without any risk to behaviour. The existing comments about initializer ordering, the `Message` getter, and `Result` staying `MessageBoxResult.None` still apply word for word, so they stay unchanged.

These are locals, so nothing outside the two methods refers to them, and no other file needs to change. The main risk is a missed occurrence, and the compiler would catch that. Existing tests of these overloads, if there are any, should still pass without edits. The things worth checking are that the popup is sized from the message box's dimensions and the right titles, that `PlacementTarget` is set only for a non-null `view`, and that the returned value is the box's `Result` after `ShowDialog` returns.